Several spots in the Hi_Fi form code are cluttered with single-use local variables that are declared, assigned once and then read on the very next line. Examples are the fallback voice lookup, the synthetic EventArgs passed to the list box handler, the screenMode root element, and the per-item info and pronunciation strings. I want these trimmed so the code reads more directly. Behaviour must stay exactly the same: same fallback voice, same message box, same screen mode parsing and same label text.

Right now the fallback path in the speech setup takes `reader.GetInstalledVoices()[0]` into a fully qualified `InstalledVoice`, then pulls its `VoiceInfo` into another local. Elsewhere the code builds `new EventArgs()` into `e` only to pass it to `listBox1_SelectedIndexChanged`. It also declares `XmlElement root` with a blank line after it, assigns `doc.DocumentElement.FirstChild` to it, and reads `InnerText` once. In the first loop over `list`, a `pB1_info` string is declared on one line, assigned on the next, and appended to `label4.Text`. Apart from the `VoiceInfo` one, none of these locals is reused, so they only add noise.

I will fold each into its single use. The `VoiceInfo` local stays, because `vi.Name` is read twice, for the message box and for `SelectVoice`. I will shorten it to the unqualified `VoiceInfo` type. That needs a `System.Speech.Synthesis` using directive at the top of the file, which I still need to check, since nothing else is changing alongside this. `pB1_pronunciation` also stays, because it is compared against the empty string and probably used further down, but its declaration and assignment merge into one line. Dropping the `(XmlElement)` cast is fine: `InnerText` is available on `XmlNode`. The only visible effect is that a non-element first child no longer throws at the cast. `int.Parse` can still throw on bad text, as the comment says.

There is no logic to test. A build, plus a quick run with no preferred voice installed and a screen XML file, should show the same screen mode, label text and fallback voice as before.